In IsValidateSQLServer, the variable holding the position of the backslash in a SQL Server name is called a "port" index, which is wrong: the backslash separates the host from the instance name, not from a port. The name should say what the variable holds, so the check reads correctly and later edits don't misread it.

IsValidateSQLServer looks for a backslash in the server string. If it finds one, it takes everything before it as the address and returns false when nothing follows it. The index is stored in indexOfPortCharactor, and that name is misleading in two ways. The "host\instance" form names a named instance, not a port; a port is usually written after a comma. "Charactor" is also misspelled. Someone reading the code could think a port is being checked here, or try to "fix" the parsing to match the name.

I am only renaming it to indexOfBackslash, which describes what IndexOf returns without guessing at what it means. The logic stays exactly as it is: the 0 <= check, the Substring bounds, and the early false for a trailing backslash. Since it is a local variable, nothing outside the method needs updating. A test should still show that "host\" is rejected and that "host\instance" is handled the same way as before.